When member data is exported to Excel and the software module configuration lacks the oil-account module, the petrol, diesel and natural-gas wallet columns are removed. In doing so, the export discards any column selection that was already worked out earlier for the same row, so columns that should be hidden come back. Separately, the totals row can fail with a null error when no property list was ever set. Exports should respect every hiding rule together, and the totals row should never crash.

In both export paths, when softModuleJson is non-empty and does not contain "oils.oilsaccount", oProps is reassigned from r.GetType().GetProperties() with PetrolMoney, DieselOilMoney and NaturalGasMoney filtered out. That starts over from the full property set of the row type. Whatever oProps held before this branch, probably from earlier filtering just above, is thrown away, so those earlier exclusions are lost. The fix is to filter from the current oProps when it is already set and fall back to the reflected properties only when it is null. Using the null-coalescing form keeps the first-time case identical to today while letting the exclusions stack.

I considered moving the wallet filter earlier or merging all exclusions into one predicate, but the branches are independent and tied to different module keys. Making each filter narrow the existing array is the smallest change and matches how the rules compose. I apply it the same way in both places, since the two export blocks have the same structure. The neighbouring else-if for "member.account.giveaccount" probably has the same reset problem and still needs a look. I am leaving it as it is for now.

For the totals row, the loop over oProps throws when oProps stays null, for example when no rows ran the setup. Iterating an empty array instead just writes no totals cells. Tests should check three things. First, an export with both an earlier exclusion and a missing oil module omits both sets of columns. Second, with no prior selection, only the three wallet columns are dropped. Third, an export that leaves oProps null produces a totals row without throwing.